The verify-charge reply handlers (the first one logs "Result = ...", plus the 360 and Ali cases) declare a local `result`. That name now probably clashes with a `result` in an enclosing scope, so the file fails to build. It must compile again with receipt handling unchanged.

Each of the three verify-charge handlers parses `scVerifyCharge`, checks `HasResult`, copies `scVerifyCharge.Result` into a local `int result` and switches on it. If the surrounding method also declares `result`, C# rejects the inner declaration outright, since it would reuse the name in a nested scope. That enclosing variable probably comes from the reply handling being reworked around packets read from an HTTP body, which can carry one or more packets. I still need to look at the enclosing method to confirm where the outer `result` lives. I rename the three locals to `result2` rather than the outer variable. The outer one is probably referenced in more places, and changing three short, self-contained blocks is smaller and easier to review.

The risky edge case is a case body that still says `result`. After the rename, that reference would quietly bind to the outer variable instead of failing to compile. So I have to check every case in all three switches, and the `Debug.Log` call, for leftover uses. Behaviour must stay identical. The log text stays "Result = " followed by the code. Per the existing comment, receipts are cleared on 0, -1 and -3 and kept on 1, -2, -4 and any other code, with the 360 and Ali paths following the same rule. A test should feed each of those codes through each handler and pin the receipt-clearing outcome.